Creating a new price curve definition from the curve maintenance dashboard does not send the same "create" operation that other curve drafts use. The draft should be recorded and listed for approval as a Create action, so approvers see what was actually requested and can approve or reject it.

CreatePriceCurveDefinition builds a ManagePriceCurveDefinitionAction through GetAction, passing OperationType.Add along with the curve, curve type, optional flags and formula. It then hands the action to _actionService.Update. The approvals side expects new drafts to carry a Create action type; the approvals test expects a manual draft row with CurveApprovalActionType.Create. So the operation this method sends is probably not the one the server and approvals screen understand for a new definition. The OperationType that has a Create member is probably the shared one in Jalrenor.DataContracts, so I need that namespace imported here.

I could teach the approvals mapping to treat Add as Create. That would keep two names for one operation, though, and every other consumer would still see the odd value. Passing Create at the source is simpler. I should check that the other GetAction callers, such as update and delete, still pass operations that exist on the type now in scope. A test should create a manual draft and confirm it is listed with the Create action type and the publisher's name, and that rejecting it removes it from the server's price curves.